The signal-fault state for a signal is not described the same way across the interlocking display controls. The distant-signal control names its fault states one way, the wait-signal and main-signal controls use different names and groupings, and the property default differs in spelling. That makes it hard to tell which state means what, and to drive every control from the same server-side fault value. I want one shared set of fault states across all controls, covering off, a fault signalled or acknowledged, and an error signalled or acknowledged. The blinking behaviour each control shows today should stay as it is.

In this distant-signal control, `VorsignalStoerung` drives two things. `GetTextColor` returns solid red when the state is `Off`, clears `m_bTextBlinking` and sets `m_bBlinkState` back to true. It blinks the text only for `Ersatzsignal` and `Ersatzsignal_aufgelegt`. The property setter attaches the blink handler for four states: `Ersatzsignal`, `Ersatzsignal_aufgelegt`, `Fehler` and `FehlerQuittiert`. The null check on `m_SignalSignBlinkEventHandler` stops it from attaching twice, and only `Off` detaches it. The `Signalsign` setter also drops the handler only while the state is `Off`, and `GetSignalsignColorFromSignalsign` takes the plain aspect colour in that same case.

The problem is the vocabulary, not the logic. The same `SignalstoerungState` type is read here with names like `Ersatzsignal`, elsewhere with `On`/`OnWithLleMirrord…`, in the wait-signal control with `StoerungBlink`/`FehlerBlink`, and in the main-signal control with `ERROR`/`TIMEOUT`/`UNKNOWN`/`LOCKED`. I am moving everything onto one set: `OFF`, plus a signalled and a receipted variant for each of two kinds of fault. In this file the mapping is one to one. `Ersatzsignal` becomes `ERROR_SIGNALED`, `Ersatzsignal_aufgelegt` becomes `ERROR_RECEIPTED`, `Fehler` becomes `MISTAKE_SIGNALED`, and `FehlerQuittiert` becomes `MISTAKE_RECEIPTED`. That keeps the current split: all four states blink the lamp, but only the two ERROR states blink the text.

I could keep the old names as aliases, or map them per control. But then several names would share one value in a type that the designer shows as a dropdown, and `[DefaultValue]` would still disagree between controls. A clean rename keeps one meaning per member, so `[DefaultValue(SignalstoerungState.OFF)]` has to change as well. The property is marked `DesignerSerializationVisibility.Hidden`, so there are probably no serialized designer values to migrate. That is still worth a quick check. The XML comments that mention Ersatzsignal also get reworded to talk about ERROR and MISTAKE states.

The setter keeps its "any other state leaves the subscription alone" branch. Whether the shared type keeps members beyond these five still needs a look. If it does, such a state would leave a running blink attached, exactly as today. The state flows through the shared ClientServerInterfaces type, so every control that compares against it has to move in the same step or the build breaks. That includes the wait-signal and main-signal controls and the other distant-signal drawing code. Server code that produces these values probably needs checking too. In those other controls the grouping of blinking states changes along with the names, and I need to keep that deliberate rather than accidental.

Tests should pin down three things for this control. First, each of the four fault states attaches exactly one blink handler, including when switching between two fault states. Second, `OFF` detaches the handler and makes the text solid red with the blink phase reset to visible. Third, only `ERROR_SIGNALED` and `ERROR_RECEIPTED` set `m_bTextBlinking`, while the MISTAKE states leave the text unblinking. A check that the property default equals `OFF` is also worth having.